When the installer process cannot be queried, for example because access is denied, the launcher treats it as finished at once and may show the result page while the installer window is still open. It should wait until that window is gone. Failures reading the exit state should also be logged, not silently swallowed.

Right now the `finished` predicate tries to read the installer's exit state. If that throws, the catch returns true, so any exception counts as "done". For a process we can't inspect, such as an elevated installer where access is denied, the wait ends right away and the result page loads while the user is still in the installer. I want the fallback to rely on the other signal the comment already names: the main window. In the catch I'll return whether `p.MainWindowHandle` is `IntPtr.Zero`. That keeps the "exited or no main window" rule and drops the "can't tell, assume done" shortcut.

One edge case: reading `MainWindowHandle` could itself throw for such a process. That needs a look, because inside the catch it would escape the predicate. The outer catch that reads the exit state still reports the run as installed and swallows the exception with no trace. I'll capture it and call `Logger.Error` with a message before `ShowInstalled`. A test should check that an inaccessible process with a live window is not treated as finished, and that the outer failure path logs.